The golem's radial fire skill throws only a single rock straight down, even though it is meant to be a radial attack. It should throw a spread of rocks, as many as the skill's fire count, fanned out evenly by its interval angle around straight down. Each rock should be tracked like any other monster projectile. The intent is a real radial pattern, and the skill test expects three rock balls.

Right now the coroutine waits 0.15 seconds and then asks ObjectPoolManager for one "GolemRock" at the golem's position. The `if` that does this has an empty body. Only after the rock-generation sound does it register the object with GameManager's AddShootMonsterTooSaChe. After the next wait, it fires that one GolemRockBall along Vector3.down. fireCount and intervalAngle are never used, so the "radial" skill is a single shot.

I'll keep an array of fireCount objects. Each pooled rock will be registered right after it is fetched, instead of after the sound. When it is time to fire, each ball is rotated about z by intervalAngle * (i - (fireCount - 1) * 0.5). That keeps the fan centred on straight down for both odd and even counts.

A pool fetch can fail, so each slot has to be null-checked before GetComponent. A missing rock then gets skipped, and the rest still fire.

The sound, the throw sound and the wait timings stay as they are. I'm probably relying on fireCount and intervalAngle already being set on the component, which is worth checking.

The skill test should check that exactly three GolemRockBall objects exist, not just any. That pins the count, so fireCount presumably needs to be 3 where the test sets up the golem.